A lot of the game's small scene scripts never appear in any level the project builds. That includes the material and shader scripts, the roadside tree, the road signs, arrows, beacon, flame and sound control, and the car's body, wing, dust and gun-barrel parts. Tests can only check them by attaching them to throwaway objects, so nobody knows whether they work in a real scene. Each level should carry these objects the way the game does, with the tree placed beside the start so race cars actually hit it. Audio sources should stay silent until a script plays them.

Right now the level builder makes the camera and gpic for one scene, and for the race it makes the spline, waypoint sensors, boost pads, the GUI and touchless input. The XML database scene gets five audio sources and registers prefabs. A car gets a body with a renderer and BodyClr, a shadow, collider cubes, and gun displays. Many other scripts the game ships with have nowhere to live. The script tests work around this by building an object with renderer materials, attaching a script, and poking at it. The race test creates its own "Tree" and "Leaves" prefab. So these tests prove the scripts in isolation but say nothing about the scenes.

The fix is to put these objects into the levels. Most scenery needs only a named object with a renderer and the script on it, so I'll add a small helper that does that. The signs and dust need textures with known names, and a one-pixel texture with its name set is enough for the texture-cycling checks. The first scene gets one object per material script: shader_norm, shader_shad, shader_shadow, shader_trans and shader_window. The race gets the tree, both road signs, the arrow, the scrolling strip, a beacon with blink set to always, a flame with Shoot, and a SndControl with an Audio child. Each car's body also gets shader_car, objtex and Opt_Reflect. The car gets two wing tails, a dust child, and an SGun_MRot barrel under each gun display. Building these inside the existing builders is better than keeping per-test construction, because the tests can then find the real objects with GameObject.Find or FindObjectsOfType.

The tree's placement is the delicate part. I create it before the waypoint loop. On the first waypoint (n == 0) I set its position to 60% of the way from the centre to the x2/y2/z2 edge. That puts it on the right of the start, where the grid's right column drives past, so a lap probably produces a hit. After the loop it gets a collider of radius 2.5, TreeAI with a LeaveFall effect, Shader_Tree and Opt_Tree. If the XML had no waypoints, the tree would stay at the origin. That is harmless.

Audio needs care once more objects carry sources. The GUI's bgm source, the five XML_DB sources and the sound-control source should not play on awake; their scripts decide when to play. The generic Effect helper currently adds an AudioSource to every effect. Now the tree's LeaveFall is built through Effect as well, so I'll drop the source from Effect and add one only to Hit000, which probably plays a sound on impact.

Other things have to change with this. The script tests drop their ad hoc builders and load the race level instead. For example, the dust test reads the dust under car 0 and expects "dust_0 dust_1 dust_2 dust_0". The blink test reads the placed beacon. The race test moves the level's own tree in front of the car rather than creating one, and it looks for "LeaveFall" instead of "Leaves".

The tests should pin down a few things. The beacon and flame both show "-++++-++++-" over eleven frames while always-blink is on, and the beacon falls back to the timed pattern after BlinkStart. Each road sign cycles through the named textures placed on it. During a full AI lap a LeaveFall appears at least once, which proves a car struck the tree by the start. The armour check against the moved tree still gives 400, with the leaves spawning at a height of about 3.